On clients, the Pillbug chakram throw skips one target. The server sends one target per call, but the client keeps only N-1 of N, so the chakram visibly misses a victim the server actually hit. Clients should follow the same full target list as the server so the throw looks the same for everyone.

Today SetTargets increments countTargets, which starts at -1. On the first call (countTargets == 0) it only clears the targets list and throws that call's target away. Every later call adds its target. The throw starts once countTargets reaches numTargets-1, so the client begins with one target fewer than the server sent. I want the first call to clear the list and then add its target like every other call. The trigger condition can stay as it is: after numTargets calls, countTargets equals numTargets-1 and all targets are in the list. I'll update the summaries on countTargets and SetTargets so they stop describing the dropped first target.

The end-of-throw routine also schedules Invoke("ResetScript", 0.7f) right before it hides chakramRenderer and clears targets. I plan to remove that delayed reset. I still need to check which path parks the chakram and resets countTargets, so a second throw doesn't start with stale state or get reset partway through. A test should send N targets through SetTargets and check that the client's list holds all N in order before SkillPass2 runs. It should also check that a following throw starts clean.